During device discovery, if any device at an address reports an empty brand name, the whole address fails and the devices already read from it are thrown away. Such a device should be skipped on its own, so the other valid devices at that address are still discovered.

Right now, inside the loop that reads devices at an address, a blank or whitespace `deviceModel.BrandName` is logged at debug level as "Device skipped" and then an exception is thrown. The exception leaves the loop and the address fails. Any devices already collected in the loop are lost. That contradicts the log message, which says only this one device is skipped. The fix is to `continue` to the next iteration instead of throwing. The debug log stays as it is, and the brandless device never reaches the MAC address read or `GenerateDeviceId`. I am not adding a separate error path or counter. The log already records the skip.

I should check that nothing upstream relies on that exception, for example a caller that treats a thrown error as a signal to retry the address. That still needs a look. One edge case: if every device at the address lacks a brand, the address now returns no devices instead of failing, which seems right. A test should cover an address that mixes branded and brandless devices and assert that the branded ones are returned and no exception escapes.